The invoker's overrides of BluetoothDeviceName and ConnectionType are declared without the unsafe modifier that other members of this binding carry, such as the constructor of the abstract ConnectivityManager. They should follow the same declaration style so the binding reads consistently, and so any pointer-based argument marshalling in these getters compiles.

Right now ConnectivityManagerInvoker overrides BluetoothDeviceName and ConnectionType as plain public override properties. ConnectionType's getter calls _members.InstanceMethods.InvokeAbstractInt32Method with null arguments. BluetoothDeviceName's getter hands its returned local reference off with TransferLocalRef so GetString can free it. The abstract ConnectivityManager already declares its constructor public unsafe, which is probably the style the rest of this binding follows for members that talk to JNI. I'll put unsafe on the property declarations themselves. Wrapping individual getter bodies in unsafe blocks would also work, but it wouldn't match the member-level style that constructor uses.

The modifier changes nothing at runtime. Both getters keep the same bodies and Register attributes, so the JNI names and signatures stay the same. It does need unsafe compilation enabled for the project, which still needs a look. A test should check that the project builds, and that both properties, read through the invoker, still return the Java-side values: the string from getBluetoothDeviceName and the int from getConnectionType.